The logging level values are spelled in all capitals, unlike the Pascal-case names used elsewhere in our C# code. We want Pascal-case names for them, so that log calls everywhere read the same way and follow the usual .NET naming.

In this file, the method that offers a filter to the result set below the select list logs two trace messages at LoggingLevel.INFO. The first, itgenfrt024, is logged when no filter is on a column the select list hands through unchanged. The second, itgenfrt023, is logged before the translated query object goes to ResultSetBeforeProjection.ExtendMinimumFilterQueryObject. Once the enum member becomes Info, these references stop compiling. The fix here is a plain rename at both call sites. The message text, the codes and the control flow stay as they are. I could keep the old names as obsolete aliases, but that leaves two names for each level and postpones the cleanup, so I am renaming call sites directly.

Every other caller across the projects must move at the same time. The switches that map logging levels to message types need careful review. Some old members, such as TRACE, REQUEST, OFF and ALERT, probably have no one-to-one counterpart, so each case label must stay distinct and keep its original meaning. A clean build is the main check. A test should confirm that these two messages are still logged at the informational level.